Several names in the converter are unclear or misleading. For example, GetColor_ holds the ARGB threshold used to decide which pixels are set, and top_left actually marks the last drawn row. Rename these for readability without changing behaviour, and keep the tests passing.

The form stores the picked threshold colour as a packed ARGB int called GetColor_. Each pixel-conversion loop compares the pixel's ToArgb against it, falling back to light gray when it is zero. The name reads like a method, not a threshold. Nearby names are just as opaque: GetCLRS for the colour picked from the canvas, RRR/GGG/BBB in the RGB565 packing, Butt in FillR_Font, Ob..Ob8 and dlgFont in the New-canvas dialog. In the crop routine, top_bottom and top_left hold the first and last rows that contain a non-zero ARGB pixel. I'll give these names that say what they hold and leave all logic, comparisons and fallbacks exactly as they are.

The test reaches the private field by its string name through Get<int>, so it probably breaks at runtime rather than at compile time if I miss it. Its lookup of "GetColor_" has to become "threshold_Argb". It should still check that after choosing blue in the colour dialog, both brsh_Color and the threshold equal Color.Blue.ToArgb(). I also need to check for any other reflection-based references to the old names.